The drop handlers for card and gear slots use a misspelled local name, `beingGraggedSLot`, with "Dragged" typed as "Gragged" and an odd capital L. `IsInParty` has a parameter with the same typo, `beingGraggedCard`. The spelling appears in the party, upgrade, gear and evolution slot scripts, which makes the code harder to read and harder to search. Anyone grepping for "dragged" misses these spots. The names should be spelled correctly and consistently across all of these slot handlers, with no change to how dragging, swapping or party checks behave.

In `PartyCardSlot`'s drop handler, I fetch the `PartyCardSlot` component from the source slot's transform and keep it in `beingGraggedSLot`. I pass its `GridNumber` and `Card` to `IsInParty`, swap its `Card` with this slot's, hand it to `ChangeCardType` when the source slot isn't tagged "Player", and capture it in the lambda passed to `ExecuteEvents.ExecuteHierarchy<IPartyCardHasChanged>`. `IsInParty` takes the card as `beingGraggedCard`. None of these uses needs the odd spelling. It is a typo, and the same one appears in `UpgradeCardSlot`, `GearSlot` and `EvoCardSlot`.

I'll rename the local to `beingDraggedSlot` and the parameter to `beingDraggedCard`, and apply the same local rename in the other three slot scripts so every handler reads alike. The other option is to factor the shared swap logic into a base class, since these handlers look very similar. That would be a behavioral refactor with its own risk, though, and the slots differ in what they guard on: the party check, `locked`, gear type and `GridNumber`. A pure rename keeps this change trivial to review.

Every occurrence in each method has to change together, including the references inside the `HasChanged` lambdas, or the code won't compile. Those lambdas capture the local by reference, so renaming it doesn't change when its fields are read. Field and parameter names on the public interfaces are untouched. The `IPartyCardHasChanged`, `IUpgradeCardHasChanged`, `IGearHasChanged` and `IEvoCardHasChanged` handlers therefore see the same arguments. In `IsInParty` the parameter is used only in the `inPartyCards.Contains` check, so renaming it is purely local. The existing comments, including the Chinese ones, stay as they are.

Testing mostly means confirming that the project compiles. It is also worth a quick manual drag between the party grid and the scroll zone in each of the four screens. That check should confirm that swaps, the duplicate-template block from `IsInParty`, and the locked-card restrictions behave exactly as before. I should also search for any remaining "Gragged" spellings elsewhere in the project that still need a look.